Under Mono, closing the main window while the Aurora scanner dialog is open leaves that dialog up, and the grabbers' worker threads keep the process running after the app looks closed. Closing the main form should also close the scanner dialog and let the process exit.

The scanner dialog keeps a reference to its main form in _MainFormRef. It already handles its own FormClosing by calling StopScan and FreeGrabbers, because the grabbers' worker threads keep the process alive until they are freed. The trouble is that on Mono, owned forms are not closed along with their owner. When the user closes the main window, this dialog's FormClosing never runs, the grabbers are never freed, and the process hangs around. Rather than rely on ownership semantics that differ by runtime, I'll subscribe to _MainFormRef.FormClosed at the end of setup and call Close() from that handler. The dialog's existing closing path then does the cleanup.

In AuroraScannerDlg_FormClosing I unsubscribe first. That way a dialog closed on its own leaves no stale handler on the long-lived main form. It also stops Close() from firing against a form that is already closed. On .NET, where owned forms do close with the owner, the handler is either detached by then or Close is simply harmless. A test should close the main form while the dialog is open and check that scanning stops, the grabbers are freed, and the process exits.